The TVD computed for surveys in the Database dialog is wrong. A straight interval, such as a vertical stretch where both stations have the same inclination and azimuth, gives a NaN TVD instead of the measured-length step. Every station after the first is also curved against the wrong previous inclination and azimuth. The TVD of each survey should follow the minimum-curvature result from the station before it.

For each survey record the loop computes the dogleg d1 with Math.Acos from the previous and current inclination and azimuth. It then computes the ratio factor d2 as 2 / d1 * Math.Tan(d1 / 2) and adds half the measured step times the summed inclination cosines times d2 to dtvdepthpre. After each record the loop moves dtvdepthpre and ddepthpre forward, but it never updates dincpre or dazpre. So every interval after the first measures its dogleg against stale angles, probably those of the tie-in. Separately, when d1 is exactly 0, 2 / 0 is infinity and Tan(0) is 0. Their product is NaN, which then spreads into every later TVD. The 30 m vertical example in the comment hits exactly this case.

The analytic limit of the ratio factor as the dogleg goes to zero is 1, so I guard with d1 > 0 and use 1 otherwise. I prefer that to nudging d1 by an epsilon, which would still divide by a tiny number. I also advance dincpre and dazpre next to the depth bookkeeping. A test should pin down three things: a vertical 30 m step yields exactly 30 m of TVD, a multi-station survey uses each previous station's angles, and no TVD comes out NaN.